The daily gift popup and the daily reward timer use throwaway variable names like x, i, k, l and day2 for values that mean specific things. These include the one-based login day, the zero-based reward slot, the "LoginDay" PlayerPrefs key and the next reward day. Reading the code means working out each time whether a number is an index or a day. That has already made the off-by-one between slot and day easy to trip over. Please rename these so each says what it holds, and tidy the trivial temporaries in the fade helpers. Behaviour must not change.

In updateContents, the popup loops over rewardTypes with a zero-based i and computes x = 1 + i. It uses x both to build the "LoginDay" key and to compare against the "dailyRewardDay" PlayerPrefs value. getReward takes a parameter named i that is really a slot index from the UI. It again makes x = 1 + i for the key, while indexing rewardAmount, tickAnimator and rewardTypes with i directly. The reset routine loops i from 1 up to but not including 8. In that loop a string called x holds the key. setText calls the label string day2. The same pattern shows up in the reward timer, where k is the LoginDay key and l is the incremented reward day.

The real problem is that x means "one-based day number" in two places and "key string" in a third. Nothing in the names separates a slot index from a day number. The offset by one is the one subtle thing in this code, so that is a poor place for the names to be vague. I want the names to carry the distinction: day for the one-based number, dayIndex for the getReward parameter, loginDayKey for the key string, dayNumber for the label text, and nextRewardDay in the timer.

I could go further and pull the "LoginDay" + n concatenation into a helper, or change getReward to take a day rather than an index. Both are tempting, because the key is built in several places. But a helper adds a new name, and changing the parameter's meaning would affect whatever calls getReward. That is probably button callbacks wired in the editor with integer arguments, and I'd rather not touch those in a cleanup. Renaming a parameter doesn't affect callers that pass it positionally or through a serialized UnityEvent argument. I still need to check that nothing calls getReward with a named argument. So I'm keeping this a pure rename.

For the fade helpers, playFadeInAnimation and playFadeOutAnimation each store the clip length in a local and return it on the next line. Returning the expression directly is the same thing with less noise. The clip indices must stay 0 for fade-in and 1 for fade-out, and the Play calls and the Debug.Log in the fade-out must stay as they are.

The edge cases are all about keeping the arithmetic identical. day must still be 1 + i, so the key for slot 0 is still "LoginDay1". The equality against "dailyRewardDay" must compare the one-based day, not the index. In getReward, every array access must use dayIndex while the key uses day. Mixing those up is exactly the bug this rename is meant to make visible. The reset loop's bounds stay 1 through 7. In the timer, the availability flag is still set before the LoginDay key and the reward day is incremented afterward, and that order must not shift. Debug.Log strings change only in which variable they print, and it holds the same value.

There is no existing test harness I can point to for this component. A useful check would use a clean PlayerPrefs. Call getReward with index 0 and assert that "LoginDay1" is set to 1 and the reward amount lands on the matching currency key. Call getReward again with the same index and assert it returns early without granting more. After the reset routine runs, LoginDay1 through LoginDay7 should be gone and dailyRewardDay should be 1. In the timer, after a tick that makes a reward available, LoginDayN should be set for the old day and dailyRewardDay should be N+1.